The Swift model layer no longer builds against the current data library. The display config, tariff calendar and schedule wrappers still call that library's old load and save methods. The wrappers need to compile and store these objects exactly as before, so configurator projects keep opening and saving.

The display config wrapper builds its `ConfigDisplay` in one of two ways. If the source bytes are null or empty, it creates a fresh instance. Otherwise it deserializes through the static `Load`. The setter serializes with `Save` into a `MemoryStream` and writes the buffer back to `SourceObject`. The data types now expose these operations as `LoadFrom` and `SaveTo`, so I need to switch each call site to the new names. I see no reason to add a shim or extension method that keeps the old names. That would hide the rename and leave two ways to do the same thing.

The same rename has to reach `TariffCalendar` and the `Schedule` save in the core repository. The `NightMode1` comparison in the schedule code also follows the library's renamed member. This file probably also needs `using Grid` for a type the new API refers to, and I should check which one. Nothing else should change: the empty-data branch, the name handling and the buffer write stay as they are. A test should round-trip a display config and a tariff calendar through the setter and then the constructor, and check that the content and name survive.